The random value used to pick each background music cue is named `legalRand`. The name says nothing about what the value is for, and anyone reading the music-selection loop has to work that out. The variable should read as what it is, an index into the available cues. How songs get chosen must stay exactly as it is now.

In the music-selection loop, `myRand.Next` draws a value with bound 5 for slots 0 and 2 and bound 7 for the other slots. The switch on `i` then uses that value to build either "BaseLine" plus (1 + value) or `MusicList[value]`. The comment above already explains the bounds. The name `legalRand`, though, hints at some validity check, and there isn't one. The value is simply the position of the chosen cue. Renaming it to `cueIndex` makes it pair naturally with `cueName`. I'm keeping the rename local to this block instead of extracting a helper, because the logic is short and the aim is only readability.

Behaviour has to stay identical. The ranges are the same, the 1-offset for the BaseLine names stays, and `MSBank.GetCue` plus the volume setting are unchanged. Nothing outside this block refers to the old name, so nothing else needs updating. If a test exists, it should only confirm that slots 0 and 2 always resolve to BaseLine1 through BaseLine5 and that the other slots resolve to a `MusicList` entry.